The end-to-end test for opening a scene from the command line only covers a scene at the identity pose. It checks the collision triangle count and a spawn point in plain metres. It never shows that the scene's own position and scale carry through to the collision mesh and the camera spawn. It also never loads the labelled boxes stored beside a scene. A regression in either would go unnoticed. The test should load a scene that is scaled and raised, with one labelled box. It should confirm that the collision, the spawn camera and the box's twelve-edge outline all land where the scene's pose puts them.

Today the first test builds a default scene with TestScene.Make, starts the runner and waits for AlreadyLoaded and HasCollision. It then checks that the MeshCollider it finds under LCCCtrlMgr has 12 triangle indices and that the camera sits at (0, 1.6, -3). Because the scene is at the identity pose, those numbers would look the same whether or not the scene's transform is applied. Boxes are not exercised at all, since no labelled-box file is written next to the scene.

The test harness now builds a separate ColliderRoot and hands it to LCCCtrlMgr as m_ColliderRoot, so LCCCtrlMgr can give that root the scene's pose. As a result, the collider is probably no longer a child of LCCCtrlMgr, and GetComponentInChildren on the manager would miss it. I switch both lookups, here and in the Studio collision test further down, to UnityEngine.Object.FindObjectOfType<MeshCollider>(). That test compares raw mesh vertices and triangles, so the pose on the root does not affect it. The harness also now gives MonomerMgr an inactive MonomerElement template whose m_Root holds twelve LineRenderers. Without that template, labelled boxes probably could not be instantiated in the headless player at all.

For the scene I use TestScene.Make's customiser to set transform.position to (0, 0, 0.5) and transform.scale to 2. A non-unit scale and a non-zero offset catch both a forgotten scale and a forgotten translation. The floor at z = 0 from -5 to 5 should then stand at world height 0.5 and be 20 m wide. Rather than trusting a single vertex, I encapsulate every vertex transformed through the collider's own transform into Bounds. I assert min (-10, 0.5, -10) and max (10, 0.5, 10) within 1e-3. The triangle index count of 12 stays, since doubling the faces is unrelated to pose. The spawn point keeps its meaning of 3 m south at eye height, but in scene terms. Scaled by 2 and raised by 0.5, that gives (0, 3.7, -6).

For boxes I write obj_obb_labeled.json with one entry whose obb holds a centre, a size and a quaternion (0, 0, 0.7071068, 0.7071068). The rotation is there on purpose, so an outline that ignores rotation would misplace the edges. I take the first MonomerElement under MonomerMgr and gather both ends of every LineRenderer under its Root. There must be 24 ends. The centre I expect comes from LCCCtrlMgr.LCCObjectToWorldSpace applied to (1, 2, 1), and box.Position must match it.

I avoid asserting each corner's coordinates. The order in which edges are assigned to LineRenderers is an internal detail, so I check distances instead. Every edge end must lie sqrt(6) from the world centre, to three decimals. That pins down that all ends sit on the corners at the box's half-size around the right centre, without depending on edge order. I am using the sqrt(6) figure as the expected world distance. I still need to confirm against how the loader interprets the obb's size fields and the scene scale that this is exactly what it produces.

The remaining pieces stay as they are. The loading view must still close within 15 s, the ToolBarView must exist, and the scene path must land in the history from ConfigData. I rename the test to say that labelled boxes load too, and I add the using directives for System.Collections.Generic, DordaTra.LCC.Monomer and Newtonsoft.Json.Linq that the new code needs.